When a revision comparison throws, RevisionManager.GetDifferences swallows the exception and returns an empty list. That looks exactly like "no changes". The failure should be logged, and the caller should get a visible entry saying differences could not be reported, so real changes are not silently hidden.

Right now GetDifferences wraps the dispatch in a catch-all that returns a new empty list of Difference. An empty result is also what an unknown kind returns on purpose, so a crash inside a comparer can't be told apart from two identical revisions. Nothing records the exception either. One way to hit this is comparing a process that has LockedBy set when the caller hasn't supplied GetRecord, so the lock holder can't be resolved. I'll keep the catch, because these comparisons run from UI code and shouldn't take it down. In it I'll pass a RevisionsException tagged "BelveNex.Revisions.RevisionManager" to ExceptionManager.HandleException. Then I'll return a single Difference whose Description is Metadata.DifferenceReportingErrorMessage formatted with an empty argument. Rethrowing isn't an option, since callers expect a list.

The test compares a fresh process against one locked by "u1", with no GetRecord set. It asserts exactly one difference with that error description, built through Support.Text("Revisions.Metadata", "DifferenceReportingErrorMessage"). It also attaches a TextWriterTraceListener and checks that the source string appears in the log. That assumes ExceptionManager writes through Trace, which is probably true but still needs a look. The listener is removed in a finally block so it doesn't leak into other tests.